The temperature control module dialog names its module types after analog I/O layouts ("4 AI RTD", "2 AI 2 AI TC", "M32 8 AI 4 AI VI 2 DI" and so on). Those names say nothing about which temperature controller a combo entry is, so the mapping is hard to check. The FC6A terminal choice is called "US" versus "Terminal", which does not describe the hardware difference. The dialog should refer to each module by its part family (FC5A F2MR2/F2M2, ICL-13A variants, FC6A F2MRx/F2Mx) and to terminals as removable screw or push-in. Selections and uploads must behave exactly as today.

The dialog converts between the module type combo and a MicroSmartExpansionModuleType in both directions. One switch picks a combo index from a type. For non-FC6A controllers, indices 0 to 5 map one to one onto six types. For FC6A, two M32 types map to index 0 or 2 and to 1 or 3, depending on the terminal type. The reverse switch on cmbModuleType.SelectedIndex rebuilds the type, and GetFC6AExpansionModuleTerminalType derives the terminal type from the index: 0 and 1 give one kind, 2 and 3 the other. Every branch names enum members whose names describe analog channel counts instead of the temperature modules the entries stand for.

The fix is to rename, not to remap. Each old member gets a part-family name. FC6A_EXPANSION_MODULE_4_AI_RTD_M becomes FC5A_F2MR2 and the 2 AI TC member becomes FC5A_F2M2. The four relay and transistor members become ICL_13A_RR_MM, ICL_13A_AA_MM, ICL_13A_RR_MM_W and ICL_13A_AA_MM_W. The two M32 members become FC6A_F2MRx and FC6A_F2Mx. The terminal enum's US becomes RemovableScrew and Terminal becomes PushIn. I could keep the old names and add comments, which is what the code seems to invite. But the misleading names would still show up at every use, including the read path. Renaming at the source makes the switches readable on their own.

The index arithmetic must not move. For FC6A, F2MRx still gives 0 with RemovableScrew and 2 otherwise, and F2Mx gives 1 or 3. The reverse switch still sends 0 and 2 to F2MRx and 1 and 3 to F2Mx. In the non-FC6A switch each index keeps its position. The defaults also keep their roles under the new names. An out-of-range index falls back to FC6A_F2MRx or FC5A_F2MR2, and the terminal getter starts from RemovableScrew and keeps it for anything outside 0 to 3, which includes every non-FC6A controller.

The read path has the same dependency. Before ReadAllParameters, the ref type is seeded with the first member, now FC5A_F2MR2. It is used only when the read returns true. After a successful read the code always passes the push-in terminal type to ChangeModuleType. An FC6A module that is read back therefore still lands on index 2 or 3 and never on the removable screw entries. That behaviour stays; only the name of the value changes.

Other code has to change with this. The enum in WindLDR.Globals.Enums and FC6AExpansionModuleTerminalType need the new member names. Every other place that names the old members needs a look, probably the data classes, the parameter blocks and any serialization. If a project file stores the enum by name rather than by numeric value, a rename would break loading old projects, so that needs checking before I change the enum. The new Expansion Modules command and the expansion modules dialog that opens this one should use the new names from the start.

A test should check the index mapping both ways for every entry. For each of the six non-FC6A indices, the type built from the selection should map back to the same index. For FC6A, indices 0 to 3 should give the expected type and terminal pair and map back unchanged. An out-of-range index should yield FC5A_F2MR2 or FC6A_F2MRx. A successful upload of an FC6A module type should select index 2 or 3. Loading a project saved before the rename should still select the same combo entry.